Several UI tests open their screens by posting the "main_on_event" notification straight to the game, with HxMain.evt and names like UIMenuHangUp, instead of clicking the button a player would use. The idle-bottle test in the world map tests does this for the hang-up window. Those tests pass even if the real button is missing, locked or wired wrong. The tests should reach each screen through the buttons a player presses: for the idle bottle, from the main menu, into the boat page, then its idle button. The test's numbers should then match the level that path needs.

Right now TheIdleBottleFillsOverTimeAndIsPouredIntoTheRole enters the main scene at level 1 and closes the new-feature panel. It then posts HxMain.evt("UIMenuHangUp", "Menu", "Show", null) by hand, which is what the comment says Game_menu_HangUp does. That skips the boat page and whatever unlock gate sits on the idle button. So the test checks the window but not the way to it. Other suites do the same thing, such as the hero, gather, guild and shop tests, and they change the same way.

I want to play the real route: click BackBoatBtn, wait, click Game_menu_HangUp, wait. The idle button opens only at level 25, so the role has to start there. The shop tests already have a private MainMenu() helper that enters the main scene and closes the new-feature panel. The hero tests now call MainMenu() too, without a level. So that helper probably moves into GameTest with an optional level. The shared Click(GameObject) likely moves the same way. A Colour(name) accessor for ColorTextMain text also shows up in the other suites. Setting the level through the helper is better than changing role.level after the scene loads, because the menu must already see level 25 when it decides what the boat page shows.

The expected numbers change with the level. At level 25 the rate is 135 a minute, so two hours gives 16200 of 64800. Pouring that in, at 100 × level per level, goes from 25 to 30 with 2700 left over. The fresh bottle then reads "0 / 76800". After buying a speed-up the rate reads 320 a minute instead of 80. The second pour still has to show the "没有可领取的经验" tip. Closing the window must still remove V_HangUp(Clone) and bring ClickLayer.NowClickLayer back to 0. If the button stays locked at 25, the click does nothing and the ProgressText assertion fails. That failure is the check I want.